When a signed-in rider opens a set-event link, the dashboard switches to its events tab and selects the event. For a registered rider, the ride's screen covers the dashboard while the events view moves to the rider's own events. When the dashboard comes back, that page's title is not reliably highlighted, so the tab bar shows the wrong page as current. The "My" page title should be marked once the dashboard is visible again.

The events view on the dashboard marks the current page's title by following the scroll view's value-changed event. That event currently has two sources. The scroll view's own offset setter invokes `OnValueChanged` directly with `ScrollRectComponent.normalizedPosition` whenever the offset changes. The underlying ScrollRect also raises it from its LateUpdate when the content moves. When the link flow calls `ShowPage(EventsListFilter.My)` while the dashboard is inactive, the direct invoke still fires. It probably reports a position taken before the inactive layout is rebuilt, so the wrong title gets marked. Once the dashboard is active again, nothing raises the event a second time, so the marking never catches up.

I don't want to patch around this in the events view alone. I'd rather have one consistent source: the setter keeps calling `OnContentOffsetChanged` but no longer invokes `OnValueChanged` itself. The property gets a comment saying the event comes from the ScrollRect's LateUpdate only, so it is not raised while the view is inactive. Any listener that relied on the synchronous call still needs a look. That includes the events view, which has to mark its title correctly once it becomes active again.

The test should extend the existing set-event case. It deactivates the dashboard, shows the "My" page, reactivates the dashboard and runs a frame. It then asserts that the second title in `TitlesPageView.Content` is `Colors.Yellow`.